The sale-out list test filtered by BusinessName "安康" requires exactly orders XSA0000004 and XSA0000007. Other tests now issue invoices against the shared seeded data and remove orders from the list. The assertion should check what the filter guarantees, so it holds whatever order the tests run in.

The test calls GetOrderSaleOutListBll with a BusinessName filter of "安康" over the last 31 days. It then asserts that the sorted order numbers equal exactly XSA0000004 and XSA0000007. That ties the test to one snapshot of the shared database. The new Zy tests issue a blue invoice for XSA0000011 and then assert that it no longer appears in the sale-out list. So other tests can probably remove or add "安康" rows depending on run order, and the exact-set check then breaks.

I am replacing it with what the filter actually promises. Every returned row's BusinessName contains "安康", and XSA0000004 is still present, because the next lines fetch its detail lines and read OrderTypeName from DataList[0]. I am not trying to isolate the database per test, which would be a much larger change. The DataList[0] check still assumes the list is non-empty, and the Contains assertion makes sure of that.